The application's generated code creates its generic nodes (the three-item tuple behind EditorPaternControls, the bool Delay, the two string Changed detectors) with an adaptive implementation set reached through the application type. It should instead use the single shared struct in the _AuRe4MTCMCreatorM1_5_2_ namespace. That struct does not yet cover every type those nodes and others in the project need, so pointing them at it fails to build. The shared set should cover every generic use in the project, so that everything compiles against one place and keeps its current default values and arithmetic.

The struct __AdaptiveImplementations__JlpPWjmi3SdOxvTjetMJ84 in _AuRe4MTCMCreatorM1_5_2_ lists the adaptive interfaces it satisfies and provides one member per interface. Its comment states the rule: a generic use over a new type needs both the interface and its member. Today it covers the four float operators and CreateDefault for ShaderNode<float>, Vector2, Spread<string>, bool, float, int and string. The float operators delegate to _CoreLibBasics_.Primitive.Float32._Operations_, and the Spread<string> default delegates to the Spread _Operations_.CreateDefault<string>.

The callers currently name a nested AuRe4MTCMCreatorM1_5_2Application_OPSC89d9fCENJORkvWfwFm.__AdaptiveImplementations__JlpPWjmi3SdOxvTjetMJ84. I am switching them to the global namespace-level struct. Once I do, every type argument those generic calls need must be a member here. The tuple for EditorPaternControls needs defaults for Spread<int>, Spread<Spread<bool>> and Spread<Spread<Spread<float>>>, and none of these exist yet. The Delay<bool> and Changed<string> calls are already covered by the bool and string defaults. Other generic uses in the project, which I still need to check one by one, also require Max and Min over float, CreateDefault for Spread<float> and Spread<Spread<string>>, VL.Lib.IO.Path, and the Elementa Query Validation_R record. I am adding the whole set in one go rather than chasing build errors type by type.

Each new spread default follows the existing Spread<string> pattern: call _VL_Collections_.Collections.Spread._Operations_.CreateDefault with the element type. For a nested spread, the element type is the inner spread, so a Spread<Spread<bool>> default is the Spread default over Spread<bool>. It is not a composition of the inner defaults, which keeps the outer default consistent with how the single-level ones work. Path goes through _CoreLibBasics_.IO.Path._Operations_.CreateDefault() and Validation_R through Validation._Operations_.CreateDefault(), mirroring how Vector2 uses its own type's _Operations_. I could hand-build these values, but routing through each type's own default keeps one definition of "default" per type.

For Max and Min I am calling global::System.Math.Max and Min directly instead of going through Float32._Operations_ as the other float members do. That is probably fine, but it needs care: System.Math.Max/Min on float return NaN if either input is NaN, and they distinguish -0 from +0. If the library's own Max/Min node behaves differently on those inputs, results could change at the edges. I should check which semantics the patch's Max/Min nodes had before relying on this. I keep the ordering of the interface list and members (Math before Primitive, alphabetical within each group) so the file stays easy to diff against the comment's rule.

The other files have to follow. Every CreateDefault<...> call that names the nested adaptive type needs the global namespace struct instead. That covers the tuple, the Delay and both Changed detectors, plus any further call sites. Separately, the slot reads that currently go through this.__slot_... become static reads on the application type. That belongs to the same move away from per-instance access, and I need to confirm those slots are actually static there. Any call site I miss will fail to compile rather than misbehave, which at least makes gaps visible.

A test should pin down the following. The project builds with all generic nodes bound to the namespace-level struct. EditorPaternControls starts as the tuple of the three spread defaults. Path and Validation_R defaults match what their _Operations_.CreateDefault return. Max and Min give the expected values for ordinary floats, equal inputs and signed zeros. The NaN case is worth a deliberate assertion so that any difference from the previous node behaviour is caught.